When a client asks the service to copy its log files, the reply that reports the result of the copy can arrive before the Busy acknowledgement. Clients expect Busy first and the final Success or Failed result second. That order should always hold, so that clients and tests can rely on it.

Today the LoggerInfoHandler sets the response's ErrorCode to Busy and sets m_isTaskRunning. Still inside that branch, it starts OnCopyLogFileRequest with Task.Run. It calls SendResponse with the Busy reply only later, after filling in LogFileBaseName and LogFilesCopied. The copy runs on another thread, so it can finish and send its own result before the Busy reply goes out. That is a real race.

I will keep setting Busy and the running flag where they are now. That way a second request arriving during the copy still sees m_isTaskRunning. The Task.Run call moves to after SendResponse, and it only fires when the response's ErrorCode is Busy. Any other error code set in the else branch must not start a copy. Releasing the flag in ContinueWith stays as it is.

A test should send a CopyLogFileRequest and check that the first reply is Busy and the second is Success with the copied files. It should also check that a missing destination directory gives Busy followed by Failed.